The Vulcan legacy block model reader carries noisy, inconsistent type references. It spells out fully qualified names like Common.BlockModel.BlockRecord, and its Properties assignment uses a target-typed new that hides the concrete type. Other importer files have similar clutter. I want the code tidied so types read plainly and consistently, with no change in behaviour.

VulcanLegacyReader's constructor assigns Properties with a target-typed new(this, doCorruptCheck). Properties comes from the base class, and LegacyProperties casts it back to VulcanPropertiesLegacy. That means the declared type probably isn't the legacy type, and the bare new leaves the reader to guess what gets built. I'll name VulcanPropertiesLegacy explicitly so the assignment matches the cast. ReadBlock's signature and its BlockRecord construction use Common.BlockModel-qualified names. The short names should resolve already, given the namespaces this file can see. That is worth confirming, because a name clash such as Block in the geometry class would make a short name ambiguous.

Elsewhere in the same sweep I'm dropping an unused Exceptions using, changing a RoslynScripting import to a using static, and shortening GetBlockGeometry's return type to Block. Nothing about bounds handling changes. ReadBlock still rejects recordID >= Properties.NumBlocks before the geometry lookup. The record is still built from the geom centroid, lengths and Properties.Orientation. The test is that the build stays clean and existing reader tests give the same BlockRecord values.